The track-splitting command carries redundant bookkeeping. Its two variant marks are declared as null and assigned on the next lines. Its written and row locals are set to null twice. This makes it harder to read. It should be tidied so each value is set once, with behaviour unchanged.

In the split command I declare tailMark and headMark as null, then assign them on the next two lines from TailMark(JunctionEnd.End) and TailMark(JunctionEnd.Start). Further down, written and row are set back to null just before the touched list is built, although they were initialised to null at the top and nothing in between appears to assign them. Between the two points the method only computes the two marks, builds rebased, the describes dictionary and the loop over rebased, so the resets do nothing. I merge the mark declarations into one statement with their initialisers and drop the second pair of null assignments. I keep written and row declared up front, because Apply and Undo probably capture them and need them to exist before Edit runs.

I keep the order of the two TailMark calls the same: End first, then Start. This matters in case TailMark depends on state. The same kind of cleanup, dropping single-use temporaries, goes into the variant and solo view-model code alongside. No test should change meaning. The existing split tests, covering marks on both ends, rebased variants and undo, should pass as they are.